When the stock list, future list or day-trade list service returns an error or an empty result, the app misbehaves quietly. A failed stock-list response can overwrite the cached stock info, and a day-trade response with no data can wipe the in-memory list or throw. Exceptions in the list loaders are swallowed without any log. The cached and in-memory lists should survive a bad response, and failures should leave a trace in the log.

Right now, after `tStockListService.Send`, I serialize `tResponseJson` and save it through `Encrypt.SaveDataForControlItem("StockInfos", ...)` whatever the response says. An error response therefore replaces the last good cached list. I'll save only when `statusCode == 0` so the previous cache stays usable. The day-trade path calls `iDayTradeInfos.Clear()` and then `AddRange(item.dayTradeInfo)`. If `dayTradeInfo` is null, that empties the list, throws from `AddRange`, and the exception is swallowed. I'll guard on null before clearing, so a missing payload keeps the old entries. An empty but non-null array still replaces the list, which I think is correct.

The catch blocks around the stock list and future list loads are empty `catch (Exception)`. I'll capture the exception and log it through `iLogger.Error`, with "StockList" or "FutureList" as a prefix so the two can be told apart. The day-trade catch is not part of this work. Tests should cover three cases: a nonzero `statusCode` leaves the stored "StockInfos" unchanged, a null `dayTradeInfo` keeps the existing `iDayTradeInfos`, and a thrown exception produces a log entry.